If the user turns auto-reconnect off while a reconnect is already pending after the tunnel drops, the app still tries to reconnect once the wait runs out. Switching the setting off should take effect at once. No further connection attempt should start, and the state should stay Disconnected.

The AutoReconnectEnabled setter only writes the value through to Session and raises the property change. A reconnect loop that is already waiting after a drop keeps going after the setting goes false. Going by the test's comment, that wait is about 5 s. When it ends, the loop probably starts a connect attempt whatever the setting now says. The simplest fix is for the setter to call CancelReconnect when the value becomes false. That reuses the existing cancellation and avoids making the loop re-check the flag after every delay. Turning the setting back on does nothing special. I still need to check that CancelReconnect is harmless when no loop is running.

The test connects, stops the pipe, and waits for Disconnected. It then turns the setting off and subscribes to tunnel.StatusChanged, treating any status other than Disconnected as a start. It waits until 8 s after the drop, which is longer than the loop's wait. It then asserts that nothing started and that ConnState is still Disconnected.